The Helpshift test checks the analytics event by reading `AmplitudeAnalytics.Instance.Events`. That recorded event list is going away, and analytics will only write each event to the log. The test has to keep confirming that opening the Helpshift FAQ sends "OpenHelpshiftFAQ" without relying on that list.

Today `AmplitudeAnalytics` keeps every event in an in-memory list of `RecordedEvent` and also logs "[AmplitudeAnalytics] name(args)". The Helpshift test asserts that the last entry of `Events` is named "OpenHelpshiftFAQ". The production class should not carry a test-only list, so `Record` will only write the log line. Every test that reads `Events` has to move to checking the log.

There is already a `Sent` helper in `PopupFixture`, but it reads the `Events` list. I'll move it into `GameTest` and have it scan `EngineHost.LogMessages` for a message starting with "[AmplitudeAnalytics] " plus the event name plus "(". The "(" keeps one event name from matching another that merely begins with it.

`Sent` asks whether the event was sent at all, not whether it was the last one. That is looser than before, but it holds up better when other events follow. The creditor test changes the same way.